The historical-service design code that lists pens, history groups and viewer scopes has fallen out of step with the object model. It still uses the old names for the peek-style values, the project item type, the unknown attribute type code and the path type, and it passes its arguments to the history-source lookup helper in the wrong order. It needs to follow the current names and signatures so that it builds again. The library view should then list groups from the right project items, and pens whose tag cannot be resolved should still appear in the list.

The design class works out a viewer scope from the current context. A TaggedObjectPrimaryTreeNode means "this project", a TaggedObjectLibraryTreeNode means "library", and anything else means "all projects". In the library case it collects history group names from project items filtered by ProjectItemType.Trend. When a pen's tag or attribute cannot be resolved, it builds a placeholder AttributeDescriptor with AttributeValue.TypeCode.Unknown. It also resolves a HistorySource by calling HistoricalManagerHelper.GetHistorySource with the locator first and the manager second, and it loads attribute locators with PathType.Full.

All of these rely on names and a signature that the object model no longer has. PeekStyle now offers PeekFromProject, PeekFromLibrary and PeekBoth. The attribute type code for an unknown type is Undefined, and the path type is Absolute. GetHistorySource now takes the historical manager first and the locator second. Project items that carry services such as IHistoricalManager or IConnectionManager are now typed ProjectItemType.Normal; the data-source design code and the PostgreSQL storage control already filter on Normal. So the library group list has to filter on Normal too, or it will probably come up empty.

I am keeping every call site and every branch as it is, and apart from reordering the GetHistorySource arguments I am only mapping each old name onto its current one. Nothing here calls for rethinking the scope logic: each of the three context cases still maps to exactly one PeekStyle value. I am swapping the GetHistorySource arguments rather than wrapping the helper, because the new order is the helper's contract now. Leaving the order alone could fail at compile time, or, if the parameters are loosely typed, fail quietly at runtime. m_context and builder.HistoryGroup stay in their positions. The comment about a placeholder of unknown type still reads correctly with Undefined.

Other places in the project that use the old enum members or the old argument order still need a look. A test should pin down three things. First, each kind of context node maps to the expected PeekStyle. Second, in library mode the group list includes groups from Normal items. Third, an unresolvable pen still appears with an Undefined-typed descriptor. It should also check that a pen with a valid locator resolves to its HistorySource through the reordered call.